The `MPReportTemplate_TMPTable` class is tagged with `CompilerElementType.ECT_TABLE` as its compiler element type. The rest of the application tags tables with `CompilerElementType.Table`. This table should be identified the same way, so that it is recognised consistently as a table and builds against the current enumeration names.

Right now `MPReportTemplate_TMPTable` carries a `CompilerType` attribute with the value `CompilerElementType.ECT_TABLE`. Several of the other wrappers I am touching use `CompilerElementType.Table`. That includes classes that were tagged `TABLE` or `View` and are moving to `Table`, while `MPPostToLedger` is moving from `ClassDeclaration` to `Class`. The enum is being normalised to its plain member names, so the prefixed `ECT_TABLE` form is the odd one out. It probably no longer resolves, or at least no longer matches what consumers look for.

The fix is to swap only the enum member to `Table`. I will keep the attribute's fully qualified short form, because rewriting it to `CompilerTypeAttribute` would add noise for no benefit. The `Serializable` and `DebuggerTypeProxy` attributes stay exactly as they are, along with the base class `Common`. A quick check is enough: the project compiles, and reflecting on the attribute returns `Table`. I should also search the rest of the project for other `ECT_` members that still need the same rename.